When a section such as Habitaciones is opened, it lists every sheet in the hotel, not only the ones in that section. ObtenerSubsecciones should return only the sheets that belong to sections of the requested category, so each screen shows relevant content. Separately, the hotel's website URL should cope with stray surrounding whitespace in the stored value.

ObtenerSubsecciones calls ObtenerTipoCategoria(secc) and then ignores the result. It returns every Ficha from Queries.TraerFichas(), so the section argument has no effect on the list. The fix is to keep that category and use it to filter. I get the sections from TraerSecciones whose TipoIcono equals the category, collect their Ids, and keep only the fichas whose HotelSeccionId is in that set. The mapping also seems reachable through each section's Fichas collection. Filtering on HotelSeccionId, though, stays against the flat TraerFichas list, so the return shape and ordering stay as they are. The Id list is small, so Contains is fine. I fetch Queries once and reuse it. A category with no matching sections now gives an empty list instead of everything, which is the intended behaviour.

While here, I want to trim UrlWeb before the http/https prefix check. A value with leading spaces would otherwise fail StartsWith and get "http://" prepended in front of the whitespace.

The test should ask ObtenerSubsecciones for Habitaciones and assert that exactly "fic-doble" and "fic-suite" come back, in that order.